Initialising model objects to the undefined state still uses the by-reference overload of Undef.Set for fields such as oid, anl, r_fdv and r_itv. The codebase partly uses the out form already. All Init, InitRel and SetUndef calls should consistently use the out form, because the call only writes the field and never reads it.

In this class, Init, InitRel and SetUndef reset oid, anl, r_fdv and r_itv with Undef.Set(ref …). A ref argument suggests the method reads the current value, but here it only assigns the Undef marker. Some classes already call Undef.Set(out x) for fields like kma, hho, x and y, so the project mixes the two forms. I am switching these calls to out so the signature states that the field is write-only and matches the rest of the code. I am not touching lzi and mat. They keep being set to null in Init, and in SetUndef their own SetUndef is called.

This relies on out overloads of Undef.Set existing for each field type used here, including the types of oid, anl and the relation fields. I still need to confirm that in Undef. If the ref overloads are being dropped, every other caller must move to out too, including the CydaTo.Undef.Set callers. A test should confirm that after Init, SetUndef and InitRel the fields still read as undefined, and that SetUndef still leaves anl unchanged.